The screen-mapping code in LineMove, and the camera code beside it in VideoPlane and VideoCam, is full of explicit casts that do nothing. They make the arithmetic hard to read, and they hide which divisions are meant to be integer divisions. The code should read cleanly. Every computed position must stay exactly the same, so spawned dots keep appearing where they do now.

In LineMove the point is scaled from 480x360 to screen pixels. scaledWidth is cast to float around an integer expression, offsetX and offsetY cast Screen.width and Screen.height, and the centring step casts Screen.width / 2 and Screen.height / 2. Each of these casts is applied to a value that C# would convert to float anyway when it is assigned or mixed with a float. So I can drop them without any change in meaning. I must not move a cast inside a division. 480 * Screen.height / 360 and Screen.width / 2 have to stay integer divisions, because the truncation is part of today's result. The comment should say this plainly so nobody "fixes" it into float division later.

The same cleanup fits the other files. Switching on Screen.orientation directly is cleaner than casting both the value and each case label to int. Math.Log takes Width and Height without an explicit double. In 1.0 / pm[11] the float already widens to double, and exactly. A useful test feeds in an odd Screen.height, and a height where 480 * h / 360 is not a whole number. Then it checks that posX and posY match the old truncated values exactly.